The ERP services project does not build. Several model classes, including CacCapitalAllotmentForfeiture and its search class CacCapitalAllotmentForfeiture_Search, are declared in more than one source file. Some of those declarations are not marked partial, and some members, such as the Search() query builder, the [Table] attribute and various constructors, are defined more than once. We need the models to compile again with exactly one live definition of each member. The duplicated text should stay in the files so the copies can still be compared. Search() and the other members must behave exactly as they do now.

In this file CacCapitalAllotmentForfeiture is declared as a plain class with the [Table("tbCacCapitalAllotmentForfeiture", Schema = "dbo")] attribute. CacCapitalAllotmentForfeiture_Search is also declared as a plain class, without a [Table] attribute, and carries its own Search() method. Search() builds the "execute … 'cmdSSP_VIEWDATA'" string from the session values and appends a filter only when that filter's nullable field has a value. At least one other file already declares CacCapitalAllotmentForfeiture as a partial class. C# rejects a type whose declarations mix partial and non-partial, so both classes here need the partial modifier. Once they are merged, any member defined in two parts becomes a duplicate-member error.

The Search() method in this file is one of those duplicates. I believe CacCapitalAllotmentForfeiture.cs holds the copy that should stay live. I will wrap this copy in an #if REPEAT block with a comment naming that file. REPEAT is probably not defined for the build, so the compiler skips the block but the text stays in place. I prefer this to deleting the method. It keeps the convention used across the other generated models, it shows which file owns each member, and it lets someone diff the two copies later. I am also choosing not to keep this copy and guard the other one, because the marker comments consistently name the canonical file. The owning file needs to declare the SysDataSP property and the _1/_2 filter fields that Search() reads, and I still need to confirm that. If it does not, removing this copy will break the build in a new place.

The [Table] attribute needs care too. It may appear on only one part, or it becomes a duplicate attribute. In the companion file that attribute and the _ModelName, _TableName, _SelectSQL, ToString, ToStringUrlParameters and navigation-property members are guarded as built in CacCapitalAllotmentForfeiture.2.cs. This file keeps its attribute unguarded. I need to check that exactly one unguarded [Table] survives across all parts of the class.

The same problem shows up elsewhere. The CRUD partial class has GET overloads that would collide with other entities' GET overloads once all the parts merge, so they need entity-specific names. It has a parameterless overload that is duplicated in CRUD.1286.cs. It also imports a MyTransactions namespace that appears to be unused. Other models need the same treatment for duplicated _SysDataSP fields, SysDataSP properties, empty search constructors and [Table] attributes (StampDuty_Search, PayRollProcessProcessingException_Search, SkypeTopic_Search, TaxAgentRating_Search, Noncorporate, NoticeType). Any callers of the old CRUD.GET names will need updating, and I still need to search for them.

The main test is a clean build with REPEAT undefined. That proves each member now has exactly one live definition. A unit test should also pin the output of CacCapitalAllotmentForfeiture_Search.Search(). An instance with no filters set should produce only the execute prefix with the user and session values. Setting individual fields such as CacCapitalAllotmentCallUpFK_1 or QuantityForfeited_2 should append the same fragments as the current code.